Two scripted end-to-end game tests no longer line up with how the game now plays. In the stage-mode round, the second walk of smashes stops one step short. In the endless-round test, the game-over screen has not come up yet by the time the script checks for it, because the forces now take longer to wear the monster down. The scripts should play each round all the way to its real end, so the tests go on checking the results screen and what follows it.

The stage-mode test builds its script with Smash calls. The first run is 16 steps with the joystick pointed down-left. The second run is 15 steps pointed right, and then the script shows the screen, waits, and taps restartButtonOnGameOver. The endless test taps furyButton, waits 14 and shows, waits 68 and shows, and then taps homeButtonOnGameOver. Both depend on the game over having happened by the time of the tap. The game's balance has probably changed. The second walk in the stage round now seems to need one more smash to finish the stage. The endless round now lasts about 240 s instead of about 210 s, so a 68 s wait ends before the army has worn the monster down, and the tap on the home button finds nothing.

I'll change the second Smash count to 16. I'll raise the final endless wait from 68 to 100. That is more than the 30 s shift in the estimate, which leaves some slack, and the comment will say about 240 s.

I could instead tap repeatedly, or poll until the game over appears. The script runner works with fixed waits, though, and the assertions compare the printed shows against expected results, so I keep it simple and just adjust the numbers.

The results in the assertions should not change, as long as the extra smash and the longer wait only carry the round to the same ending. The one thing to check is that the tally of damage and coins at the third show still matches. If the extra smash changes it, those expectations need updating too.